Barcode scanning in the view model leaks native memory whenever the untouched photo fails to decode and the fallback path runs. Each fallback decodes the photo into an SKBitmap, then makes trimmed, rotated and scaled copies and JPEG-encoded data, and none of them is released. On phones, repeated scans of hard-to-read barcodes can pile up large native buffers, which can slow the app or crash it for lack of memory. Every intermediate image and encoded buffer should be freed as soon as its decode attempt finishes.

When the first decode of the raw bytes fails, the code calls SKBitmap.Decode once and reuses that bitmap for the trim, rotate and scale attempts. Trim, Rotate and the scaling method each get a new bitmap from PhotoProcessingService: GetCroppedBitmap, GetRotatedBitmap and GetScaledBitmap. GetDecodedValue then calls image.Encode to turn it into JPEG SKData and wraps that in a stream. Only the stream sits in a using block. The SKBitmap instances and the SKData are native-backed and are left for the finalizer, so a run that tries several variants holds several full-size copies at the same time.

The simplest fix that matches the current structure is a using declaration at each place a disposable is created. Each local is created and consumed within one method, so it can be disposed when the method scope ends. That happens after the awaited GetDecodedValue has returned, so nothing is freed while the decoder still reads it. Adding explicit Dispose calls would mean repeating them on every return path, and a using declaration covers them all. I only dispose objects these methods create. Bitmaps passed in as parameters belong to the caller. That matters most for Rotate: its bitmap argument is the shared decoded image, which the outer method disposes.

I still need to check that the PhotoProcessingService methods always return a new bitmap and never hand back their input unchanged. If one does, the result would be disposed twice, or freed while the caller is still using it. I also need to check whether SKBitmap.Decode or the processing methods can return null. A using declaration tolerates null, but the later calls would still fail. A test should run the full fallback chain on an image that only succeeds after rotation or scaling, and confirm it still returns the correct value.